The office workflow pages get several ownership rules wrong. A flow limited to certain groups turns away exactly the groups it lists and lets everyone else start it. Any logged-in user can change someone else's draft document or its body text. A started document can still be edited through the submit path. Bad approver settings are silently ignored. The approval handler fails on documents that are already finished or rejected. The wanted behaviour: only listed groups start a limited flow, only the starter edits his own draft and its content, and the other cases give a clear message instead.

In Start, the group check against info.RoleUser is backwards. It wraps the list in commas and looks for the user's GroupID, then returns "没有权限使用该流程" when the group is found. So the groups a flow names are the ones refused. The fix is to negate that condition. When Start builds a fresh M_OA_Document, it sets ProID, No and the dates but never records who typed the content. I want docInfo.UserName set to mu.UserName there, because the content editor has to tie the body text back to its author.

The submit handler loads docInfo from Mid, or news one up, and then goes on to reinitialise or update it. It never asks whose document it is or whether the flow has already begun. Start already treats a document as editable only by its starter and only while it is a draft, and I want the same rule here. So when Mid > 0, I return "非发起人不能修改文档" (redirecting to DocList) if docInfo.UserID differs from mu.UserID. I return "流程已开始，无法修改" if Status is not -80, which is the draft status. Both checks apply only to existing documents, so a new one (Mid <= 0) passes through as before.

Further down, the approver list is parsed inside a try with an empty catch. Malformed approver input therefore falls through to query.First() with a partly built AuditList. Returning "审批人参数错误" from the catch is clearer than failing later or saving a broken SysRemind.

ContentEditor_Submit trusts whatever gid it receives. When a gid is given, I check that a row exists in ZL_CommonModel with that GeneralID and Inputer equal to the current user name. I do this with a parameterised DBCenter.IsExist rather than concatenating the id, and refuse with "你无权修改该正文" otherwise. When there is no gid, the document comes from Mid. That path must also refuse if the document is null or belongs to another UserID; today it would dereference null. Checking Inputer seems the natural owner field for content. I should confirm that AddContentToNode and the content save path really fill Inputer with the user name. Otherwise the starter would lock himself out, and the test's "保存成功" for the owner guards against that.

The approval handler takes currentStepFlow.First() for the node matching CurStepNum. A finished or rejected document sits at step 0, which no node carries, so First() throws. Using FirstOrDefault and treating null like "not a bound user" returns the default result instead. Tests should pin several cases. A flow whose RoleUser includes the user's group opens, and one that excludes it shows the refusal. A second user cannot save into the starter's draft content or submit over his draft document. A non-draft document refuses edits. The owner can still save his own content.